The game views still take their binding paths from Models.Game. That includes the winning-numbers cell with date, jackpot, numbers and multiplier, and the game-number cell with time, jackpot, bubble, special number and multiplier. The data these cells bind to now belongs in the games model namespace. The binding paths should name that model, so the views stay consistent with it, keep compiling, and keep showing the same fields.

In this cell the labels bind through nameof on Models.Game members. GameDate and Jackpot go to the start and end labels. WinningNumbers and WinningNumbersFontSize go to the centered numbers label, where the font size from the constructor is only a starting value until the bound size takes over. Multiplier goes to the black label. Because nameof produces only the member name as a string, the runtime path depends on what object the cell's BindingContext is, not on which type is named. The type reference still has to resolve and still has to carry every one of these members, or the build breaks.

I am pointing every binding at WinningNumbersData and adding a using for MAUIPrototype.Model.GamesModels. I considered leaving Models.Game in place, since the strings would come out the same. But that would keep the views tied to a type that is probably no longer their real data source, and the tie would hide any rename drift. WinningNumbersData has to expose GameDate, Jackpot, WinningNumbers, WinningNumbersFontSize and Multiplier under exactly those names, or the build breaks. That still needs a look.

The sibling game cell needs the same treatment for GameNumber, GameTime, Jackpot, WinningNumbersArray, SpecialNumber and Multiplier. Some nearby files also need namespace usings fixed for second-chance services and views, plus the progress view swapped to LegacyStepsProgressView. A test should bind a WinningNumbersData instance and assert that each label shows the matching value, including the bound font size.